Saving the scale configuration loses the fractional steps offered for stability and auto-zero. Choosing 0.25 d for auto-zero or 0.5 d for stability comes back from the `geral` table as a whole number, so the setting the operator picked is not what gets stored. These four ranges should keep their fractional values.

In this DAO the columns EstabF, EstabT, AutoZeroF and AutoZeroT are declared with WtType.wtdNumICurle. The surrounding columns that hold integer-like settings, such as PortaDisplay, ZeroInicial, Filtro and ModoAnimal, use the same type. So the "I" variant probably means integer, and the value gets truncated or rounded on save. The combo lists for these ranges offer fractional steps, so the integer type is wrong for them. The fix that fits the code is to declare these four columns as wtdNumCurle, the non-integer numeric type. I would leave every other column as it is and would not add any conversion in the form.

Whether the existing table schema or any reader code that casts these fields to int also needs adjusting still needs a look. A test should select index 1 in cmbAutoZeroF and index 0 in cmbEstabF, save, and read back 0.25 and 0.5 from geral where codigo = 1.